The receipt-detail tests carry their own plumbing. They subclass Dictionary just to read a receipt row as text, spell out fully qualified generic type names, and open the fiscal device's paper.txt by hand. Where a test needs nothing printed, it also checks by hand whether the file exists. Other suites are moving to shared fixtures for these chores, and this file should do the same. The tests should read as plain assertions on the receipt row and on the printed paper. The things they pin down must stay the same.

Today `Row` queries `[@CALLAZA_POPRG]` for one `U_CALLAZA_OPRG`, takes element `[0]` of the result and wraps it in a private class named `Dictionary`. That class derives from the generic dictionary with a case-insensitive comparer and adds an `S(k)` method that turns a value into invariant text. Callers mix `r.S("...")` for text with `(double)r["U_CALLAZA_SDEN"]` for the amount. The class name shadows the framework type, which is confusing, and every other generic use in the file, such as the `List<string>` in `Run`, is written out in full. Paper is read with `File.ReadAllText(Path.Combine(p.FiscalFolder, "paper.txt"))`. The test for the manual-entry path guards that read with `File.Exists`, because the device may never have written the file.

I want `Row` to return a `Dictionary<string, string>` built with LINQ. It keeps the `OrdinalIgnoreCase` comparer so the column-name lookups stay as they are. Every value goes through `Convert.ToString(..., CultureInfo.InvariantCulture)`, which is what `S` did, so the text comparisons in the assertions don't change. I'll use `Single()` instead of `[0]`. A receipt number should match exactly one row, and a duplicate should fail loudly rather than be hidden by taking the first. The one numeric check, `U_CALLAZA_SDEN` against 12.3 to two places, then parses the invariant string with `double.Parse` and the invariant culture. That round-trips whatever numeric type the query hands back, which the old direct `(double)` cast did not do. I could keep the subclass and just rename it, but a private type that only adds a string accessor isn't worth keeping once every value is text anyway.

For the paper, I'll call `RegisterFixture.Paper(p)` instead of rebuilding the path in each test. The catch is the test where nothing may be printed. It currently says "not (file exists and contains 'Tovar A')", and I want it to become `Assert.DoesNotContain("Tovar A", RegisterFixture.Paper(p))`. That only holds if the helper returns an empty string when the device has not written paper.txt, instead of throwing. If the helper doesn't exist yet in that shape, I have to write it that way. The first test still needs the real content, including the item line, the SPOLU total and the `UID:` line, so the helper must return the whole file unchanged.

With these changes `System.IO` is no longer needed here. `System`, `System.Collections.Generic`, `System.Globalization` and `System.Linq` come in, and the short `List<string>` in `Run` can replace the fully qualified name. The header comment and `Run`'s behaviour stay as they are. In the deposit/withdrawal test, `pay[0]["DocEntry"].ToString()` is compared with the text of `U_CALLAZA_RCTN`. An integer's default and invariant text are the same, so that comparison still works, but I should keep an eye on it.

Edge cases: a NULL column converts to an empty string, as it did through `S`, so any assertion on a blank column behaves as before. Converting a double to invariant text produces output `double.Parse` reads back, so the tolerance check on SDEN keeps its meaning.

The assertions themselves must keep pinning the same facts. After a late print, ZAUC and PRNT are "U", the UID starts with "O-" and appears on the paper, and the total is 12.30. On the hand-typed path, PRGN is 7, the UID is O-ABCDEF, ZAUC is "U", and "Tovar A" never reaches the paper. For the deposit, RCTN points to the new payment and DPD is "Y". I'll run the suite to confirm they all still pass. In particular, the no-print case should pass cleanly when paper.txt is absent.